The stored-procedure template nested under the switchable-object entity template is not aligned with the other stored-procedure templates. It reports its own template info rather than the shared data-access one, and it has no working body of its own. It should identify as the data-access stored-procedure template and render the same script as its twins for a given table, so every entity variant produces consistent SQL.

Right now the CodeTemplateInfo getter returns a new QuickStart_cst.Entities.SwitchableObjectTemplate.SqlStoredProcedures.RuntimeCodeTemplateInfo on every read. The other stored-procedure templates are being pointed at QuickStart_cst.DataAccess.SqlStoredProcedures.RuntimeCodeTemplateInfo, so this one is the odd one out. CreateChildControls already wires a render control to __RenderMethod1 and adds it to Controls. That method is probably not defined for this class yet, so the delegate has nothing to call. I'll switch the info getter to the data-access type and add the render method.

For the body I won't copy the long script writer. The EditableRootTemplate variant already holds it, so __RenderMethod1 will create that template with Create, run CopyPropertiesTo so SourceTable and the connection settings carry over, and render into the same writer. That keeps one copy of the SQL text. The risk is that CopyPropertiesTo might skip a property the twin relies on, so I need to check it copies SourceTable. A test should render this variant and the EditableRoot variant for the same table and expect identical output, and should check that CodeTemplateInfo is the data-access type.